A car that backs off after getting stuck, then loses its back-off point before reaching it, does not reliably drive on to the end of its lane. A hull-driven car reversing also steers the wrong way. Cars should recover cleanly and leave their path at its end, without drifting off the road.

Today, when a car leaves its custom point before passing it, the traffic system sets LocalPathNodeIndex to nodeIndex + 1 (clamped) and aims DestinationWayPoint at the closest point on the lane. That point sits right where the car stands, and PreviousDestination is left stale, so the passed-line test can misjudge it. I'll resume from nodeIndex instead, with PreviousDestination at the closest point and the destination at that node's point, so the car drives on from where it stands. Separately, CurrentMovementDirection uses the sign of speed, which has no sign for a hull. I'll derive it from the hull's motion against its heading and flip the steering angle while moving backward.

Backing off now steers the proper way, so the car's straight-back displacement along stuckAt.Forward() probably comes out a little shorter. I'll relax this test's bound from below -2 to below -1.5. It still checks that the car backed off and then moved forward by more than 0.5. A new test should release the other car mid-back-off and check that the backer reaches its path's end. The hull-physics run should pin a few seeds.